The seed catalogue has only two seeds, and a third should appear in the library's seed tab and the master data. Buying a seed pack or item 30000 also wrongly lowers how many can be bought, because the detail window treats its balance label as a held count.

In the detail-window count update, ShopManager sets holdCnt whenever txtBuyWindow_HoldNum is active. It reads the label back as a number after stripping commas, spaces, "オル" and "個", and uses that held amount against the limit. For a seed pack (ItemKbn 10) and for item 30000, that label shows a balance, not a count of the item already owned. So the parsed number probably eats into buyableNum and caps purchases for no reason. The narrowest fix is to skip the read-back for those two cases and leave holdCnt at 0. Changing the label format instead would also shift every other item's count. I also drop the comment claiming a negative buyableNum pushes the count below 0. I still need to check that against the lower clamp so the comment stays true.

On the data side, a third ItemKbn 1 item with ItemCd 3 joins the master data. The database test should then expect 3, 2, 1 in descending ItemCd order. In this home window test, the seed tab should list three "？？？？？" entries, since none of the seeds are owned yet. The new shop tests should confirm the seed-shop lineup and prices, and that buying seeds and packs works through the +1 and decide flow.